Across the Android UI code, especially the file browser dialog, local variables and parameters have one-letter or cryptic names such as v, l, d, i, b, dp and file. Field names are misleading too: the file list adapter calls its fragment a "context". This makes the dialog setup, list adapters and fragment code hard to read and review. Give these locals, parameters and fields clear names that say what they hold: the inflated view, the root layout, the dialog, the row view, the selected file name. Runtime behaviour must stay exactly as it is.

In the file browser dialog fragment, OnCreateView inflates the FileBrowserDialog layout into a local named v, wires FileSelectionCompleted on the embedded AMFFileListFragment, and returns v. OnCreateDialog builds a RelativeLayout named l, gets the base dialog as d, sets l as its content, stretches the window to MatchParent and sets the title. The static helper that creates an AMFFileBrowserDialogFragment subscribes an anonymous delegate whose third parameter is called file, while the instance handler HandleFileSelectionCompleted calls the same value fileName. None of this is wrong. It is just opaque, and the same pattern shows up in the file list adapter, the menu adapter and the file list fragment.

I'm choosing plain renames and leaving structure alone. I could pull the dialog setup into helpers, but that would mix a behavioural risk into what should be a purely cosmetic pass. The renames are v to view, l to rootLayout and d to dialog. The delegate's file becomes fileName so it matches the event signature and the handler. In the adapters, i becomes item or menuItem, v becomes rowView, and m_Context in AMFFileListAdapter becomes m_Fragment, since it holds an AMFFileListFragment and not a Context. In the fragment, b and dp become selectButton, createFolderButton and popupMenu.

The edge case I have to check is name collisions. The static helper already takes a fileName parameter and passes it to the constructor. Naming the delegate parameter fileName makes it shadow that outer parameter. Inside the delegate, fileName then means the name the user selected, which is what the callback should receive. However, shadowing an enclosing parameter with a lambda parameter probably only compiles from C# 8 onward, so I need to confirm the project's language version. If it is older, I should pick a different name. OnCreateDialog's new local dialog sits in a different method from OnCancel's dialog parameter, so that is fine. In the menu adapter, m_Context stays because it really is the activity.

Since nothing should behave differently, the check is that the project builds cleanly. After that, a manual pass should open the file browser in both open and save modes and confirm the dialog fills the window with the right title. It should also confirm that picking a file hands the correct path and name to the callback and dismisses the dialog, and that list rows still highlight correctly.